The slot test and the hall test each repeat the same long sequence: close the daily quest opened from the game, return to the lobby, reopen the quest from the side bar and check for exceptions. The duplication should go so both tests stay in step when that flow changes.

Today the slot job test ends with a block that clicks `panel_dailyquest(Clone)/button_x`, then `Content/ButtonBacklobby`. It waits up to 60 for `cs_lobby_main.IsInstance` and the settings button, clicks `Content/ButtonSetting` and `Activity4`, and waits for the first quest's `label_type`. Finally it asserts that `Errors` holds no "Exception". The hall job test has the very same lines. Only the comment differs, naming the machine or the table. If a path or timeout changes, both copies must be edited. I will move the sequence into one shared helper in `GameTestKit`, written once with the same clicks, waits and error check. The helper's doc comment will speak of "the game's scene", so it covers both machine and table.

Another option is to merge the two tests into one parameterised test. But their setup up to the quest differs, so a helper for the shared tail is the smaller step. Behaviour must stay identical: the same paths, the same 60 limit on the lobby wait, and the same lock on `Errors`. Both tests should still pass unchanged. The same shared kit also gains a `sameDevice` option on `GuestLoginToLobby`. The entry and lobby tests' repeated re-login sequences will use it.